The spawn-delay field in the round classes is named createCreep. That reads like an action or a flag, but the field is actually an accumulated timer. The base class also misspells previouseElementType. Rename both so the spawning code reads clearly, and keep the game's behaviour exactly as it is.

The round classes share a protected float, createCreep. In Update it accumulates gameTime.ElapsedGameTime.Milliseconds / 1000.0f each frame. Once it reaches a threshold it is reset to 0 and a creep, or a batch of creeps, is written. In this file the threshold is HardSpawnRate * 2.25f, and each batch is ten positions times two. The name suggests a method or a boolean, not elapsed seconds, so I am renaming it to spawnTimer.

Because the field is declared in the base class, every subclass that touches it has to be renamed together, or the build breaks. That includes the sibling round using HardSpawnRate * 1.75f and probably others I still need to check. In the base class I am also fixing previouseElementType and inlining the random roll in getElement. That keeps the Next(1, 100) <= 25 chance unchanged. The Milliseconds undercount stays as it is, since this is a pure rename. A test should show the same spawn counts and timing per difficulty as before.